The named-pipe tests build their pipe names by appending a hash of the stub directory path. Now that the stub directory is a single fixed location instead of one per process, that suffix is needless noise. The tests should use plain, predictable pipe names.

Right now ServerAnswersBothClientsUntilDisposed opens its server on "PipeTest" plus Win32Stub.Dir.GetHashCode(). ClientsOfAMissingPipeGetEmpty asks CommunicatePipe and CommunicatePipeVar for "NoSuchPipe" with the same suffix. The suffix made sense while Win32Stub.MakeDir put the process id into the directory name, so two test processes got different pipes. I am changing MakeDir to use one fixed "win32stub-test" folder that is deleted and recreated at start. That already rules out two runs at once, so the per-run suffix isolates nothing. A string hash is also not a readable or stable name, which makes a leftover pipe hard to trace.

I considered keeping a suffix from some other source, but that only hides the one-run-at-a-time limit the fixed directory already imposes. I will use the bare names "PipeTest" and "NoSuchPipe" instead. The tests should still show two things: the server answers both clients until it is disposed, and any client of a missing pipe gets an empty string. "NoSuchPipe" must stay a name that nothing else in the suite creates, and that probably still needs a check.